Switching the background between deck windows that have video clips sometimes fails. While a clip is playing, some switches leave the old clip running instead of the new window's clip. The video surface can also stay hidden after an earlier change. Every window with a clip should reliably show and play it.

When the incoming `backgroundVideoDeckWindow` has a `videoClip` and `backgroundVideoPlayer` is already playing a clip, the code goes down a covered-swap path. That path pauses, fades in the window's image over 0.25s, and only assigns the new clip and calls `Prepare()` in the fade's callback. That work sits inside a further nested check. When the check fails there is no fallback, so the player keeps the old clip and the window never gets its own video. I'll add an else branch that assigns the clip and prepares it straight away, without the cover. An uncovered swap is better than a wrong video.

Separately, `videoSpriteRenderer`'s GameObject is probably deactivated elsewhere, most likely when a window without a clip is shown. Nothing here turns it back on. So I'll activate it at the top of the clip-present branch, which covers both the playing path and the not-playing path. I still need to check where it is deactivated so the two stay consistent.

Tests should cover three cases. A swap during playback where the nested check fails must still end with the new clip assigned and prepared. A swap where the check passes must still wait for the fade before assigning. Moving from a clip-less window to one with a clip must leave the renderer active.